The lazily-created mask collider code in the Wash pit stop uses cryptic abbreviated locals (mcollider, mfilter) that don't match the naming used elsewhere in the Wash code being tidied. Rename them to descriptive names for readability, with no change in behaviour.

Right now the getter caches m_maskCollider from mask.GetComponent<Collider>(). If there is no collider, it adds a MeshCollider to the mask's GameObject and marks it as a trigger. It then takes the sharedMesh from the first MeshFilter found through GetComponentInChildren<MeshFilter>(true), so inactive children count too, and stores the new collider in the cache. The only issue is readability. The names mcollider and mfilter are terse, and the rest of the Wash scene code is also getting clearer names, such as m_sparkle for the old mSparkle and dirtTransform in place of a local that hid the inherited transform.

I am renaming them to meshCollider and meshFilter, which say exactly what type each one holds. The logic stays as it is. Both are method locals, so nothing outside the block refers to them and no other code needs updating. This is purely cosmetic, so no new test is needed. The existing behaviour still holds: a trigger MeshCollider with the child mesh, and the cached collider returned.